The generated serializer code in the LanteTia type model names the local that holds the protocol result code differently in each method: _code, __value, tmp, __f_code and others. This makes the read and write paths harder to compare and review. One consistent, readable name, code, is wanted everywhere.

In the AckStartTransform reader, the local is declared as _code and starts at the ProtocolCode default. The case 1 branch reads codeValue and throws through ThrowEnumException if the value is not a known code. Otherwise it casts the value into _code and then assigns it to instance.code. Nearby readers and writers use __value, tmp, __g__raw_code and __f_code for the same role. I only want to rename the local. A shared helper or other restructuring is out of scope, because the enum check, the default-code omission and the exception paths have to stay exactly as they are.

The new name code has to be checked for collisions with any local or parameter in the same method. In this method the existing locals are codeValue, knownCode and fieldNumber, so code does not clash. The field access instance.code keeps working because it is qualified. The same rename applies to every other file that serializes ProtocolCode. A round-trip test should confirm that valid codes still read back unchanged and that an undefined value still throws the enum exception.